After the traslado data loads, this controller action sends the browser on to the Default.aspx tramite pages by calling Response.Redirect. Execution then continues past that point. The redirect should be the action's actual result, so nothing else runs or writes to the response afterward.

Right now, once CargarDatosTraslado fills ModeloTraslado, the code checks whether Origen parses to 1. If it does, it calls Response.Redirect to TramiteFltUC; otherwise it redirects to TramiteValidaFltUC. Response.Redirect only writes the redirect to the HTTP response. The action method keeps going, and whatever it returns later is still produced. In MVC that can mean a view or other result runs on top of a response that is already redirecting. Depending on the redirect overload, it can also end the request by throwing, and that exception would then land in the surrounding catch (Exception ex).

I'll return Redirect(...) with the same URLs, so each branch of the if/else ends the action with a RedirectResult. The Origen check and both targets stay exactly as they are. The same conversion is going into other controllers. I should confirm that both branches returning doesn't leave any code after them unreachable, and that the action's return type is compatible with RedirectResult. A test should assert a RedirectResult with the right URL for Origen 1 and for any other value.